The script tests have no check that a charm command replayed in deleted mode removes only the targeted part. If such a delete also took out other instances, the assembly would be quietly damaged. We want a test that fails unless just that part and its instances go away.

This test fixture runs scripted recipes against a product that has a Bolt and a Plate. Replaying an AddCharmCmdArgs with ExecuteMode set to EExecuteType.EDITED_ON_DELETED should remove the charm's target. The existing facts do not check how far that removal reaches. A removal that matches too broadly, for example on shared fingerprints or on parent instances, would go unnoticed.

Only the test file changes, so I am adding a fact and not touching the engine. The new test builds the command from product.Bolt.Fingerprint, runs it through the existing Run and Recipe helpers, and asserts run.Success, using Describe(run) as the failure message. It then checks that product.Root.Instances now holds exactly "Plate.1". An exact sequence comparison, rather than just checking that Bolt is absent, catches both leftover Bolt instances and collateral removal of the Plate. If the engine turns out to remove too much, that needs fixing separately. This test is what reveals it.